The order segment task field provider no longer fits the shared field-building helpers, which now need to know which entity each field belongs to. Its repair item, description, completion and notes fields must name OrderSegmentTask as their owning entity, so the screen builds again and each field is tied to the right entity. Which fields are read-only and which follow the user's edit right must not change.

Right now this provider builds its task cells by calling CreateRepairItemField, CreateStringField and CreateBoolField with no type argument. The comment above those calls says the segment, repair item and description cells are always read-only, while the completion flag and notes follow hasRightToEdit. The helpers are moving to a form that takes the owning entity as a type argument, the way CreateStatusField<Task> already does in the task provider. The other providers are being brought into line at the same time, with renamed named arguments, an extra argument for LocalChange, and an explicit null for GetPicker. This call site probably no longer compiles, or would have the entity filled in wrongly.

The fix is to pass OrderSegmentTask explicitly to each of the three helpers. The property names in these calls already come from nameof(OrderSegmentTask.Description), nameof(OrderSegmentTask.IsCompleted) and nameof(OrderSegmentTask.Notes), so that type matches the properties being edited. It should not be the type of the segment record. The task provider uses CreateRepairItemField<OrderLine> for its repair item rather than the type of its own obj. That tells me the type argument means the entity that owns the stored value, so I choose it for each field rather than copying one mechanically. CreateSegmentField keeps its current form, as it does in the task provider.

The sort orders (10 to 50), the editable flags and the values passed in stay exactly as they are. A test should build the fields for a segment task and check three things. Each cell should be tied to OrderSegmentTask. Description and repair item should stay read-only. IsCompleted and Notes should be editable only when hasRightToEdit is true, and a null IsCompleted should still show as false.